When I run the sub-agent pipeline, each task's model call is never recorded. It does not show in the model activity log, and it is not counted in the per-provider cost and call totals. Only chat turns are logged. Pipeline runs should be logged and costed the same way chat turns are, so that usage and spend are accurate.

At the moment SubAgentOrchestrator runs each task through the router, appends the answer to task.ExecutionLogs, parses diffs out of it, and then calls Finish with Completed. The App only ever calls RecordModelCallAsync after a chat turn, and it takes the reply from the last assistant chat message. So pipeline calls never reach ModelActivity or ProviderCosts. The orchestrator already gives the App hooks such as SystemPromptFor and RouterOptionsFor, so I'm adding one more: an async TaskAnswered callback that receives the task and its AiRouteDecision. It defaults to a no-op and is awaited after the answer is logged and before Finish, which means the answer is task.ExecutionLogs[^1] when the hook runs. This keeps the orchestrator free of any knowledge of tokenizers or cost tables.

On the App side, HookSubAgentOrchestrator should set TaskAnswered to call RecordModelCallAsync with the decision's provider and model, the task description, and that answer. For this, RecordModelCallAsync needs an optional reply parameter; otherwise it would pick up whatever assistant chat message happens to be last. If the hook throws, the existing catch would fail the task, so it probably needs to stay cheap. A test should check that a three-task run adds three ModelActivity entries and a single provider row showing three calls.